In the searcher's byte-array equality helper, the local flag is named `isBoolean`, which says nothing about what it holds and breaks the project's prefix-style naming convention. It should be renamed so its role as the equality result is obvious, with behaviour kept exactly the same.

`isEqual` starts by setting its flag to whether the two arrays have the same length. Only if that holds does it walk the indices, updating the flag per byte and stopping at the first mismatch. It then returns the flag. The logic is fine; the name `isBoolean` is the problem, since it describes the type rather than the meaning. Elsewhere the codebase uses `b_` for booleans, as with `b_ret` and `b_failed`, so `b_equal` fits. It also matches the parallel cleanup in the magic-file code, where `bfound` becomes `b_found` and vague names like `n_placeholder` become `n_hits`.

This is a rename of a local variable inside one method, so no callers or signatures change. I'm not reworking the loop into a library comparison, because the goal is purely readability. Tests should keep confirming that arrays of different lengths, equal arrays, and arrays differing at the last byte all give the same results as before.